The crisis-event update code names its random number generator "eventglob", which is unclear and tells a reader nothing about its role. We want it to read plainly as the source of random draws, matching a wider cleanup of vague local names across the game, with no change in behaviour.

The event update method makes a fresh Random on every call and stores it in a local named eventglob. It draws from it in three places: the 300 to 399 delay for NextEvent when UpdateEventsCounter is 0, and then EventType (1 to 3) and EventCountry (1 to 14) when a crisis starts. The name hints at something global, but it is a short-lived local, and that could mislead someone into thinking the state persists between calls. I am renaming it to random. The chopper sound code uses the same name for the same pattern, so the files will stay consistent.

This is a rename only. The bounds passed to Next, the per-call construction and the order of the draws all stay as they are. The local is probably the only reference, so nothing else needs updating. No new test is needed beyond the existing behaviour still holding: the delay stays in range, and the crisis type and country stay in their ranges.